The flip text component misbehaves in two cases. Setting its text to an empty string leaves the old text on screen. Setting a target made only of first letters, such as "0", never shows it. Both targets should appear as given, because displays like counters depend on them.

Prepare returns early when destString is null or empty, so nothing writes the empty value to the shown text, and the previous characters stay on screen. The stepping code has a similar hole. When every character already matches the target, it only clears nextChars to stop Update. I think a target whose characters are all first letters, such as "0", matches before any step has written base.text, so the display never gets the target. The fix is to write destString to base.text in both places: before returning on an empty target, and at the moment stepping finishes. Setting it on completion also covers ordinary targets at no cost, since by then the text should already equal destString.

A test should set flipInterval to 0, set the text to "0", and run frames until the text reads "0". It should then set the text to an empty string and, after one frame, expect an empty text.